The change-kind values on the Pulse settings file result have confusing names. "None" reads like "no value" rather than "the document was not touched". "StepMigration" does not say that only the version header moved. "DowngradeNormalized" names a cause instead of the effect, which is that values were rewritten. The wanted outcome is names that say what happened to the document, so that callers reading Superseded or MigrationKind cannot misread them.

Today PulseSettingsFileResult defaults MigrationKind to DocumentChangeKind.None. Its doc comment explains None, StepMigration and DowngradeNormalized in terms of how the file got to the current version. Superseded is true when the result is not Composed, the kind is DowngradeNormalized, and UnpersistedJson is non-null. The trouble is the vocabulary, not the logic. I am renaming the enum members to Unchanged, HeaderOnly and Reshaped, which describe the effect on the document. I prefer this to adding comments that explain the old names, because the names show up in every comparison callers write. Because the old members go away, the default parameter value and the Superseded check have to follow. The condition itself stays the same: not Composed, the values-rewritten kind, and a non-null UnpersistedJson. The doc comment gets reworded so that HeaderOnly reads as "a version advance alone".

Other things need updating with it. The comments in PulseSettingsFile that say "stays None" or talk about the DowngradeNormalized path need new wording. Every other place that switches on or compares these members needs a look. I also need to check whether the enum is ever serialized by name, since that would change stored or logged output. Tests should pin down three things: a result built without a kind reports Unchanged, Superseded becomes true only in the Reshaped case with a failed write, and a HeaderOnly or Unchanged result is never Superseded.